The navigation control's click handlers have misleading names. The handler that opens the settings dialog and the one that opens the convert page have nearly identical names: one is called as if it served partition pages and the other ends in "Partitions". The boot-problems handler has an unclear name that says nothing about what it opens. Rename these three handlers so each name says what it does. This makes the wiring readable and reduces the chance of hooking a button to the wrong action. Behaviour must not change.

In the constructor, Btn_Setting and lbl_Settings are wired to requestPageUIServeClonePartitions, which only shows a modal CloneSetting dialog and disposes it. Btn_VM and lbl_VM go to requestPageUIServeClonePartition, which clears panlControl.Panel2 and, per its comment, builds the convert page. Btn_Problems and lbl_Problems go to requestPageUIIE, which shows BootProblems modally. The two partition names differ by a single trailing "s", and neither has anything to do with partitions. The names also hide the documented split: the settings and boot-problem handlers leave Panel2 alone, while the convert handler replaces its contents.

I'll rename them to showCloneSetting, requestPageConvert and showBootProblems. The "show" prefix marks the two modal dialogs and matches the summary comment. The "requestPage" prefix stays for the one that swaps Panel2, in line with requestPageMirrorClone and requestPageUILogs. Keeping the existing prefixes is better than inventing a new scheme or merging handlers, because each one really does something different. The bodies stay exactly as they are.

All three methods are public, so other code could subscribe to them or call them by name. The project still needs a search for the old names, and a designer file may reference them too. Even if nothing breaks at compile time, the rename is not complete until each control has been checked. A test, or a manual check, should confirm that each of the six controls still opens the same thing: the settings dialog, the convert page in Panel2, and the boot-problems dialog, with Panel2 unchanged after the two dialogs close.